In the routine that builds a new grid for the selected tab, the two range columns are held in local variables with generic, designer-style names (dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2). The neighbouring columns are held in variables called Name and Value, so these two stand out, and a reader has to check each assignment to learn which one is "Min" and which is "Max". Please give them names that match the columns they hold, so the method reads consistently and is easier to maintain. The grid's columns, headers, widths and behaviour must stay exactly as they are.

The method declares four DataGridViewTextBoxColumn locals. It builds one column per local, puts the four into a DataGridViewColumn array in order Name, Value, then the two range columns, and adds them with AddRange to arrayDGV[tabControl1.SelectedIndex]. The first two locals are called Name and Value. The last two are called dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2, but their Name properties are "Min" and "Max" and their headers are "Min." and "Max.". That mismatch is the only problem. It is a readability issue, not a behaviour issue.

I'll rename the locals to Min and Max to match the Name/Value style. I considered more descriptive names such as minColumn, but that would leave the method half in one convention. Renaming only the two odd variables keeps it uniform and keeps the change small.

I need to check for shadowing. The local Name already shadows the form's Name property in this scope, and that compiles today. Min and Max would only clash with a member of the same name inside this class, for example a field or property called Min or Max on the form. Math.Min is reached through the Math type, so it isn't affected. I still need to check the rest of the class for a member called Min or Max that this method might use after the declarations. If one exists, the rename would silently change what that code refers to.

Nothing else should change. Every setting stays the same: Name, HeaderText, ReadOnly, Visible, Width of 60 and SortMode NotSortable. The array positions also stay the same, and those matter because other code may look up cells by column name or index. Because the variables are local, no other file or method can refer to them. A quick check is enough: build the project, open a new tab, and confirm the grid still shows columns Min. and Max. in positions 2 and 3 with the same widths and no sorting.